In the IdM manager, getAttributesMapping and getSearchQueryMapping only close their SQL connection when everything succeeds. If opening the connection or running the stored procedure throws, the exception is caught and logged, but the connection is never released. It waits for garbage collection before going back to the pool. Under repeated database errors, for example a failing stored procedure or timeouts, this can use up the connection pool and make later lookups time out. Both methods should always release their connection, whether the call succeeds or fails, and their results and logging should stay the same.

Today both getAttributesMapping and getSearchQueryMapping follow the same pattern. They read the "Dbconnection" connection string and create a SqlConnection in a local variable. They call Open, build a stored-procedure SqlCommand (usp_GetIDMAttributes or usp_GetIDMSearchQuery) with NVarChar parameters, fill a new DataSet through a SqlDataAdapter, and then call conn.Close(), with log lines around each step. All of this sits inside a try with a catch (Exception ex). A comment in getAttributesMapping already says it plainly: the connection is closed only on the success path, and if Open or Fill throws, it is left for the pool to reclaim.

That is the problem. When Fill throws, the catch runs, but nothing in it can reach conn, because conn is declared inside the try. So the connection stays open and checked out of the pool until a finalizer runs. Repeated failures can drain the pool, and then even healthy calls block waiting for a connection. Open failing is less serious, since no pooled connection is held yet, but the object should still be disposed.

I'll wrap the SqlConnection in a using block in both methods, so Dispose runs on every exit path, including exceptions that propagate into the existing catch. I could instead move the declaration above the try and close it in a finally, but that means a null check and spreading the connection's lifetime across the whole method. A using block scoped to the work is smaller and easier to read. I'm keeping the explicit conn.Close() and its "Connection Close Start/End" log lines inside the block. The logs stay identical on success, and calling Dispose after Close on a SqlConnection is harmless. The Fill comment explaining why Close is explicit stays true. The comment about the success-path-only close becomes false, so it goes.

I'm deliberately not wrapping SqlCommand and SqlDataAdapter in using blocks. Neither one holds the pooled connection. The connection is the resource that actually leaks, and leaving the others alone keeps the change focused and easy to review. The catch blocks stay as they are. Whatever they log or return after a failure is unaffected, because the using block only adds cleanup before control reaches them. dsResult is still assigned inside the block, so whatever the caller gets back on success does not change. On failure, dsResult is whatever was last assigned to it before the exception, the same as today.

Other data-access methods in this class probably follow the same open, fill, close pattern. They still need a look for the same leak, but I'm limiting this change to the two methods I've traced through.

A test should pin down that a failing call does not hold on to a connection. The most practical approach is an integration test against a test database with a small Max Pool Size in the connection string. Call getSearchQueryMapping, or getAttributesMapping, more times than the pool size while forcing Fill to fail, for instance by pointing at a database where the stored procedure errors. Then check that a subsequent valid call still completes rather than timing out waiting for a pooled connection. A second check should confirm that the success path returns the same DataSet contents and writes the same sequence of log lines as before.